In the police-client loading code, the local variable that holds the config from ConfigManager.GetPoliceConfig is named pbxConfig, which suggests PBX settings rather than police settings. Rename it to match what it holds, so readers are not misled. Behavior must stay exactly the same.

This method takes policeSetting from the setting object and asks ConfigManager.GetPoliceConfig for the config under policeSetting.AreaPath. It builds a DLL path under the Client\Police folder from the current directory, the area path and the config's DllName. It then loads that assembly with Assembly.LoadFrom and creates the IPolice instance from the config's ClassName. Everything here is about the police module, but the local is called pbxConfig. That name probably came over from similar PBX-loading code, and it leaves a reader wondering whether a PBX config is being read by mistake.

The fix is a plain rename of the local to policeConfig, applied at the three places it appears: the declaration, the DllName use and the ClassName use. The variable is local to this method, so no other file or caller depends on its name. The path building, the loading and the cast stay as they are. No new test is needed, because behavior does not change. The existing loading path should still build and create the same police instance.